When I open an existing machine booking in the construction diary (Bautagebuch) and pick a different machine on its edit page, the booked quantity is thrown away. It is reset to the quantity that comes with the master machine, which is 1. Material bookings already handle this correctly: choosing another article keeps the booked quantity (J51). Machine bookings should do the same (J52). The user is only swapping which machine was used and should not have to re-enter the quantity, or miss that it silently changed.

Today the machine selection's OnUpdateData calls m_Edit.m_NewItem.CopyFromViaXml with the selected m_SelMat.m_Item and a quantity of 1, then marks the edit as modified. Its doc comment states this outright: the chosen machine is copied "with quantity 1". The booked amount lives in m_XmlBedarf on the edited item, so the copy overwrites whatever the user had booked. That is right for a fresh booking but wrong on the edit page of an existing one.

The least invasive fix is to read m_XmlBedarf before the copy and write it back afterwards. The alternative would be changing CopyFromViaXml or its quantity argument. That probably serves other callers, such as adding a new booking, where taking the default is wanted, so I am not touching it. Keeping the fix local to the edit-page selection matches how the material side behaves. I also update the summary comment so it says the item keeps its booked quantity.

For the test, I am extending the existing J51 material test into a combined J51/J52 test and renaming it to cover both. I need a small CMaschinenWahl subclass of CEdit_BautagebuchMaschinenWahl. It sets m_Tab_MaschinenWahl.m_SelMat to a CGewaehlteMaschine and invokes OnUpdateData, mirroring CMaterialWahl. The test opens PageMaschinenverbrauchEdit on the first machine booking of the booked diary and picks a master machine "Hubsteiger" with unit "Tag". It then asserts that m_DisplayText reads "3 Tag Hubsteiger". That pins down the new name and unit alongside the retained booked quantity of 3, which the GebuchtesBautagebuch fixture presumably books, rather than the master's default of 1.